The mine guard pane and the mine explore pane each carry their own copy of the loop that places guarders into their slots. The copies could drift apart. Both panes should show a mine's guarders by one shared rule, so they always agree.

Right now MineGuardPane, after loading all mine data and taking the first mine, loops over its guarders array. For each index i it finds the mine's GuarderInfo whose locate equals i. If there is none, or if the mine is null, it hides that slot. Otherwise it shows the slot and calls SetPartner with the guarder's partner and hp. MineExplorePane has the same loop after it sets the rob mine's name. I'll move that loop into a static helper on MineExplorePane, taking the guarder objects and the mine. Both panes then call it. The helper is internal, so MineGuardPane can reach it.

The null mine case has to keep working: every slot is hidden, and MineGuardPane still shows MINE_NOT_FOUND. A test should check a null mine and a mine whose guarders fill only some locate values. Only matching slots should be active, with the right partner and hp.